The payments form has no way to load a São Paulo NFS-e file of service providers' invoices. Users want to pick such a file and see each provider's NF, with the PIX key and the link to the NF, ready for payment. The form should also remember the folder where they last picked that file, the way it already does for the remittance and DARF/GPS folders.

At load, the form reads its saved parameters with FFrmLoadWLS and splits the text on "|". Today only two folders come out of it, PastaRemessas at index 0 and PastaDarfGps at index 1. The code appends "||" before splitting, so even an empty or older saved string gives at least three items. That means index 2 can be read without a bounds check, and I only need to correct the comment, which now says indexes 0 and 1 when 0 to 2 are valid.

The new providers' NF button opens its file dialog at PastaNfPrestadores and sets it again once a file is chosen. So at load I read it from aParametros(2), next to the other two folders. Older saved strings then simply give an empty folder. Saving probably has to write the third field in the same order, and that still needs a look. A test should load with a saved string from before the new folder existed and confirm nothing fails. It should also confirm the folder comes back after closing and reopening the form.